The BCU400 device tool reports no device identity or variants to the host. Its info is returned as-is, so the host cannot list, create or recognise a BCU460, BCU465 or BCU480. The tool should describe itself as a member of the BCU400 family, with five variants per hardware type: the plain type, Coil, CoilNs, Bo and the subtype. Each variant needs a name, picture, OPT interface, burner communication structure and a stable key. The callback handlers should also implement the callback data interface that the tool now uses, so the project builds against it.

Right now `Info()` returns `vDeviceToolInfo`, and nothing in this class fills it. The host reads the tool's name, family, DLL and variant list from that object. With it empty, the BCU460 family never appears as something a user can pick. `GetNewDevice` and `GetNewDeviceByIdent` also have no variant numbers to line up with. The BCU570 tool in the sibling project now fills its info in a constructor, so I'll use the same shape here.

The variant set is three hardware types times five kinds, which gives 15 entries. I'll use two small string arrays and one loop. Hardware is `ii \ 5` and kind is `ii Mod 5`, and the kinds are ordered "", "-Coil", "-CoilNs", "-Bo", "-S". That order mirrors the slots `GetNewDevice` and `GetNewDeviceByIdent` already use: slot 0 is type Bo without a suffix, then Coil, CoilNs, Bo again with an explicit suffix, and then the subtype. I'd rather follow that existing slot order than sort the names nicely, because `VariantNumber` has to equal the array index. `GetNewDevice` selects on that number and `GetNewDeviceByIdent` indexes the array with it. If the order changes, a device could be created or recognised as the wrong variant with no error at all. I'll put a comment right at the loop saying so. Before relying on the layout, I still need to read both functions and confirm that their branches really use 0–4 for the BCU460, 5–9 for the BCU465 and 10–14 for the BCU480.

Every variant gets the same picture, interface and communication settings: `My.Resources.BCU460`, `e_ComInterfaces.OPT`, and a `CommStructure` of `Burner` only, with `PluggedCommStructure` also set to `Burner`. The key is "OPT_BCU400_" plus the variant name, and description and name are the same string. `DeviceTool` is set to `Me`, both on the info and on every variant. The family is "BCU400" and the DLL is "BCU460.dll". I still have to check that a resource named `BCU460` exists in this project.

There is one edge case to check. The BCU570 constructor assigns fields on `vDeviceToolInfo` without creating it first, while the IC40 tool calls `New iDeviceTool.clsDeviceToolInfo` first. If `clsDeviceToolInfo` turns out to be a reference type, assigning its fields without `New` throws. I'll confirm whether it is a structure before copying the BCU570 pattern. `ReDim Variants(14)` gives 15 elements, and the loop runs to `Length - 1`, so the bounds match.

The second part is the callback handlers. `IdentResult`, `GetIdleServiceResult`, `ReadK9_1_FSOE_Result`, `ReadK9_0_FSOE_Result`, `ReadK10_0_FSOE_Result` and `WriteK10_1_FSOE_Result` all name `iCallbackInterface` in their `Implements` clauses. The BCU570 class declares `Implements iCallbackDataInterface` and its handlers name that interface. This class probably declares the same interface, so these clauses have to follow, or the build fails. I'll switch all six to `iCallbackDataInterface`. The bodies stay empty. Any other handler in this class that still names the old interface, such as `RX`, needs the same fix.

A test should build the tool and check the following. `Info().Variants` has 15 entries, and each one's `VariantNumber` equals its index. Names and keys follow the hardware/kind grid, for example index 6 is "BCU465-Coil" with key "OPT_BCU400_BCU465-Coil". Every variant points back to the same tool and uses OPT with `Burner`. A round trip through `GetNewDevice(n)` and then `GetNewDeviceByIdent` on that device's identity should return variant `n` for all 15 numbers.